A new player now meets a UI tutorial dialog before reaching the main menu. Our UI tests start a fresh mock player and wait only for the main dialog, so the tutorial overlay blocks their clicks on panels and the leaderboard. The tests should get past the tutorial and then exercise the menu as before.

These tests call Player.Start("mock", true), then player.UntilShown<MainDialog>(), then click panel buttons or "leaderboardButton". A fresh player is now greeted by the UITutorialDialog, which points at targets until a finished quest's claim. Its overlay sits on top of the main dialog and gets in the way of the tests' clicks. The helper that steps through that tutorial, FollowTheQuestTutorial in MainDialogTests, is private. I'll make it internal and reuse it instead of copying the message-and-pointer clicking into each test.

After the helper runs, the main dialog should already be up. In the panel-switching test, player.Shown<MainDialog>() is enough to fetch it instead of waiting again. The existing check that no WaitingForPlayersDialog shows still holds. Other fixtures that open the settings, the PvP map, the shop or the level map need the same swap. Each test should still pin down its menu behaviour once the tutorial is gone: panels switch, and the leaderboard opens and closes.